The .cpt values are read from the watched folder in two places, and the two copies have drifted. The Start handler clears the held values before rereading, but the other place, which reads the folder when it exists, only adds. If that runs while values are already held, adding a name already present throws, and names of removed files would linger. Both places should behave the same: the held values end up exactly matching the .cpt files currently in the watched folder.

Today the first site, guarded by DirectoryExist(PathToWatch), gets the .cpt files with Directory.GetFiles and calls SharedValues.Add for each without clearing first. The Start path does the same loop but calls SharedValues.Clear() beforehand and passes the file path straight to ReadFileValue. The first site's comment admits Add throws on a duplicate key and relies on names being unique within one folder. That holds only for a single pass into an empty collection, so a second pass or leftover entries break it.

Rather than adding a Clear to the first site and keeping two loops in step by hand, I'll pull the loop into one private method that clears SharedValues and then fills it from PathToWatch, and call it from both places. The Start handler keeps its order: it sets MyWatcher's path and filter, reads the folder, then enables raising events. The Path.Combine(PathToWatch, file) call is redundant because GetFiles already returns full paths and Combine returns a rooted second argument unchanged, so carrying it into the shared method changes nothing. Whether the first site could also run before PathToWatch is set is something I still need to check, but that site is already guarded by the directory check.

A test should read the folder twice without error and end with exactly one entry per .cpt file. It should also check that after a file is deleted, pressing Start leaves no entry for it, and that non-.cpt files are ignored.